The progress loader on this page never goes away when the device has no connection, or when the request or JSON parsing throws. The user is left with a spinner that never stops. The loader should be hidden on every outcome, not only after a completed request.

Right now `ProgressLoader.IsVisible = false` sits at the end of the `NetworkCheck.IsInternet()` branch. It only runs after the request finishes, whether it succeeds or falls into the non-success alert. When `IsInternet()` is false, nothing is posted and the loader stays visible. When anything throws, including a JSON parse failure, control jumps to the catch. The catch shows "No network is available" and also skips the hide.

I could add an else branch and repeat the hide inside the catch. That spreads the same line across three places, and the next new exit path could miss it. A `finally` after the catch covers all of them at once, so the line moves there and the old one goes. Because the catch awaits `DisplayAlert`, the loader on the exception path probably hides only after that alert finishes. The no-connection path still shows no alert; it just stops loading. Tests should check that the loader ends hidden in three cases: with no connection, when the parse throws, and after a success or a non-success status.